The history minute chart misplaces data when a past day has no valid data. That day's slot collapses, so later days shift into the wrong position. The average-price line also carries running totals across days instead of restarting each day as today's does. Each day should stay in its own slot, and each day's average should start fresh. I also want switching a sub-region from VOL back to MA covered.

At present, combining history days inserts minutes only for days whose `IsDataValid` is true. An invalid day keeps its date slot in the count but contributes no minutes, so the days after it end up earlier in the joined series than their slot says. The average line is then built from running `v_cjl`/`v_cjje` totals over the whole joined series. As a result, each day's average continues from the previous days' volume and turnover. The fix is to insert an empty day's worth of `Q_minBase` for an invalid day and to reset the totals whenever `list_base.Count` reaches a day boundary. Both depend on a per-market day length, which is 603 for HK and 1440 otherwise. I prefer padding to remapping indices later, because the drawing code probably already assumes fixed day strides.

In the chart test I load three HK days: 20261211 with zxj 7, 20261210 invalid, and 20261209 with zxj 5. I wait for 3*603 history minutes. Then I assert that the first minute of the third slot (index 2*603) holds 7 in both the price line and the average line. That pins the slot position and shows the average does not blend in the earlier day's 5s. Separately, I add a check that `SetIndic("MA")` after VOL yields MA5, MA10 and MA20 in the sub-region.